The text-filter predicates set up in InternalInitialize name their parameters value1, value2 and value3. Nothing says which is the user's typed query and which is the candidate being matched. The fuzzy predicate makes this worse: it trims one argument, reassigns it, and swaps which string calls DiceCoefficient depending on length, so it is easy to misread which side is which. The parameters should say what they are: the query, the displayed label, and the secondary code. Matching behaviour must stay exactly the same, and the similar predicates elsewhere should use the same names.

Today InternalInitialize builds three delegates. defaultTextSearch checks that the second argument starts with the trimmed first argument, ignoring case. fuzzyTextSearch trims the first argument and returns false if it has two characters or fewer. Otherwise it scales the required Dice score between MinAcceptableDiceCoefficient and MaxAcceptableDiceCoefficient by the length gap, and calls DiceCoefficient on whichever string is shorter. doubleTextSearch does the prefix check against either the second or the third argument. All of this is correct as far as I need it to be. The trouble is that the names value1, value2 and value3 carry no meaning. The comment above the fuzzy predicate talks about "query" and "name", but the code never uses those words.

I only rename parameters. value1 becomes query, value2 becomes label, and in doubleTextSearch value3 becomes code, since it is the second field the prefix search falls back to. How callers fill that argument probably deserves a quick look to confirm that "code" fits. I keep every expression, comparison and operand order the same. In particular, query = query.Trim() stays a reassignment, and the longer string stays the argument to DiceCoefficient in both branches. Callers are unaffected. They invoke these through Func delegates, and named arguments on a Func use the delegate's own parameter names, not the lambda's. I am not folding in the extra guards that the other country-search predicates have, such as the empty check and the first-letter check. That would change which suggestions appear, and it belongs in a separate decision.

The same rename goes into the two other places that define defaultTextSearch and fuzzyTextSearch with value1 and value2. One of them also has a local v1, which I rename to text so it matches the third place. That keeps the three copies readable side by side. Their extra checks, the label[0] first-letter comparison and the IsNullOrEmpty guard, stay as they are.

Since nothing should change, any test should lock in today's behaviour. A prefix hit should match regardless of case and surrounding whitespace. A query of two characters or fewer should never produce a fuzzy match. Both length branches should give the same results as before, for example a 10-character query against a 5-character label needing 0.55. doubleTextSearch should match on the code when the label does not. If these pass before and after, the rename has not swapped any operands.